The PF700VC profile wizard still builds parameter identifiers the old way. For example, it tags the subscriptions on parameter 80, the motor control parameter, the digital input parameters and parameter 705 as internal-number lookups. Other wizards and the summary page are moving to the shared ZenmeTro parameter identifier, and this wizard should use the same identifier and real-parameter type so its cached-parameter lookups line up with the rest of the suite. After the move, positioning availability and step-order rebuilding must still react to changes on those same parameters as they do now.

Right now the profile wizard's constructor subscribes PositioningAvailable_ValueChanged to the cached parameter for number 80 and for m_MotorCntrl_param. It subscribes StartStep_ValueChanged and DigIn_ValueChanged to each entry in digInHookups, and StartStep_ValueChanged to parameter 705. Every one of these lookups builds a ParameterID with ParameterType.internalNumber. The positioning-allowed property reads InternalValue of parameter 80 the same way and compares it to 3, alongside the FVC_Vector motor control check.

Across the related code the parameter identity is being consolidated onto ZenmeTro. The designer files now construct ZenmeTro.ParameterID with ZenmeTro.ParameterType.RealParameter. Another wizard file swaps ParameterType.RAM for RealParameter in its acquisition list. This file has to follow. I'll add a using for ZenmeTro and switch every ParameterType.internalNumber here to ParameterType.RealParameter. The alternative would be to keep the old type and translate it somewhere, but that would leave this wizard with a different identity than the controls on its own pages. The cache probably keys on the full ID, so a subscription made under one type might never fire for edits made through a textbox bound with another. Using one type everywhere avoids that split.

The important edge case is that the subscription and the read in the positioning property must use the same ID. Otherwise the handler listens on one cache entry while the property reads another. I'll change both together. InternalValue == 3 stays as it is, since the comment says positioning needs an internal value of 3 on parameter 80. The initial PositioningAvailable_ValueChanged(null, null) call stays too. With RADrvWizardControls and ZenmeTro both imported, ParameterID or ParameterType might become ambiguous. That needs a look when it builds, and an alias may be needed.

A test should confirm that changing parameter 80 or the motor control parameter through a page control re-evaluates whether positioning is allowed. It should also confirm that toggling a digital input or parameter 705 rebuilds the step order, which proves the cached parameter the controls write to is the one the handlers are subscribed on.